Several public names in the game's data model are misspelled: the stage table's boss field is `BoosD`, the shop item's name field is `itmeName`, the gift-pack price is `prics`, and elsewhere there are `CurMouth_Net` and `FingItemNum`. Anyone reading, scripting or testing against these has to remember the typos, and searching for the obvious spelling finds nothing. The fields should be spelled correctly (`BossD`, `itemName`, `price`, `CurMonth_Net`, `FindItemNum`), with the table loading still filling them with the same values.

The text-table loader reads each row and copies cells into plain fields. The stage table parses column 9 into a local `BoosD` and stores it in `player.guankadate[index].BoosD`. The shop table writes column 4 into `itmeName`. The gift-pack table writes column 2, as a string, into `newlibao.prics`. Nothing is wrong with what gets loaded. The only problem is the names, so the values, columns and parsing stay exactly as they are, and so does the `Replace("\n", string.Empty)` on the gift-pack id.

I'd rename the fields outright rather than keep the old names and add correctly spelled properties that forward to them. Keeping both names would leave the typos in use. A plain rename turns every stale reference into a compile error, which is the easiest way to find them all. The `GuankaDiaoluo` and `GoodsInfo` structs change alongside this loader, and so does the gift-pack type's `prics` field. I'll also rename the local `BoosD` so it matches. `CurMouth_Net` and `FingItemNum` live on the player, and every caller of them has to follow.

The edge case that worries me is serialization. If any of these structs are serialized by the engine into scenes, prefabs or save data, renaming a field silently drops the stored value. These particular fields are probably rebuilt from the text tables at load, but that still needs a look before I rely on it. The existing tests should pin the outcome: `guankadate[98].BossD` still equals 9, `FindItemNum(500004)` returns the same counts, and today's date still comes back through `CurMonth_Net`.